Two things go wrong when the network design tool runs under Mono. The main window's overlapping child windows stack in the wrong order, so the one that should be in front is hidden behind the others. Deleting a selected entry in the network tree also does not reliably remove it when the entry sits below the top level. Both should behave as they do on .NET, so the tool is usable on Mono.

Form1_Load currently only calls OnResize and sets the status text. It relies on the windowing layer to stack the form's children in the order of the Controls collection, where the first entry is frontmost. Mono seems to stack them the other way round, so the window meant to be in front ends up at the back. My fix is to walk the children from last to first and call BringToFront on each one. That leaves the first child on top, and the collection should probably end up in its original order, so .NET behaviour should not change. BringToFront reorders Controls while the loop runs, so I copy the collection into an array first and iterate over that snapshot. I do not want to reorder the Controls.Add calls in the designer code. That would change how docking resolves and would be overwritten whenever the designer regenerates the file.

The delete handlers call treeNetwork.Nodes.Remove(mySelectedNode). On Mono that only works on the root collection, so a selected node that has a parent is left where it is. Calling mySelectedNode.Remove() detaches the node from whichever collection owns it, at any depth. The same pattern appears in four places, two in each of the two delete paths, and I change all of them.

To test this, I start the tool on Mono and check that the intended child window is in front, and I check on .NET that the layout has not changed. I also delete both a top-level node and a nested node, and confirm that each disappears and that the XML saved afterwards no longer contains it.